The visitor exit-count reconciliation pulls visit and card counts from the data layer as loosely typed results and casts each one to int before storing it. The counts should come back already typed as integers, so this code stays simple and a bad result fails clearly.

Right now the reconciliation asks the data layer for VisitTimesFromVisitor, CardsFromVisitor and CardsFromVisitTimes. It casts each result with (int) into a local, then copies that local onto visitor.VisitTimes, visitor.CardNum or visitTimes.Cards. The casts suggest these methods probably return something wider than int, such as a raw scalar object. An unboxing cast like that throws at runtime if the query returns a long, a decimal or DBNull. Moving the conversion into the data-layer methods keeps it in one place instead of spread across every caller.

Once those methods return int, the casts and temporaries here are only noise, so I assign the results directly. The other callers of these three methods still need a look, to drop their casts too. A test should pin that the counts stored on visitor and visitTimes match the database after reconciliation, including zero rows. It should also check that calling it twice gives the same values.